The test suite and the command-line driver each carry their own copy of the code that registers the GameSpace scene, starts the game from the main menu, and feeds input for a run of frames. These copies can drift apart. Both callers should share one way to boot the game and step it with given input.

Right now GameTests and the stdin-driven script each register GameSpace.Build under the "GameSpace" key in SceneManager.scenes. Each then creates a "Menu" object with MainMenu and calls StartGame. Each also has its own loop that writes Input.axes for Horizontal, Vertical, Mouse X and Mouse Y, sets Input.button, and calls Engine.Frame the requested number of times. GameSpace already owns the scene-building helpers, so I'll put a Start and a Play there and have both callers use them. That also lets both files drop their SceneManagement import.

Play takes the frame count as a float because the driver passes v[5] straight from the parsed line. The loop runs while i is below that value, so a fractional count rounds up, the same as the driver's own loop today. The test constructor currently also sets Input.button to false and clears Input.axes before starting. It will keep resetting Cursor.lockState, then call GameSpace.Start and Run(1). Run passes zeros and false through Play, so the axes and button are set again before the first frame anyway. Run can become a static one-liner over Play.

The existing tests should still pass without edits. That pins down that the startup order and the per-frame input handling are unchanged.